The test project has several private ways to get through dialogs that the tested code opens. The datalink tests carry a NoMessageBox helper. The SharePoint tests have their own WithDialogs timer. The Outlook tests build a timer inline. Each one polls open forms on its own and treats an unexpected message box a little differently. The datalink tests should move to the shared dialog-answering support the other tests are moving to, so that an unexpected message box still fails the test instead of hanging it, and the three copies of the same trick go away.

Right now the datalink test file ends with an internal static class, NoMessageBox. Its Run method starts a System.Windows.Forms.Timer with a 200 ms interval, runs the function it is given, and on each tick closes every open form whose type name is "MessageBoxForm", keeping that form's caption in Shown. After the function returns, it asserts that Shown is null, with the message "message box: " plus the caption. The Outlook tests call this same NoMessageBox.Run around UDB.OpenOutlook. The SharePoint tests have their own WithDialogs, which closes every form that the Answer callback does not claim and returns the closed titles. These are the same job done in three places.

The new Dialogs class in the test project takes over all of this. While it is alive, a 50 ms timer finds the last modal, visible form. It skips frmProgress and PrintingDialog. It records the form's text (a message box's msgbox_text field, otherwise the type name) and its caption, then runs the answer queued for that type name. A form with no queued answer throws "unexpected …" inside the BeginInvoke. The message goes into Errors and the form is closed, so a stray message box still cannot hang a test. I need a one-call equivalent of NoMessageBox.Run: run a function with no answers queued, then fail if anything was shown. Because Dialogs.None is called through the class name and returns a value, it is a static generic helper on Dialogs. That part of the class sits past the lines I have reviewed, so I need to make sure it exists and that it asserts no dialog appeared. A plain "using (Dialogs D …) { … D.Check(); }" block at every call would also work, but it is heavy for four single-expression calls.

A few details differ from the old behaviour. Dialogs looks only at modal, visible forms, not at every form named MessageBoxForm. A MessageBox.Show is modal, so that still covers the case that matters here. The old code matched "MessageBoxForm" by name, so it only ever caught Mono's message box. Dialogs keys its answers and its Shown text to Mono's names as well. The old check happened after F returned. The new check should also run after the call, since the closed box returns control to the code under test. Errors is filled asynchronously, so the assertion must run after the code under test has returned.

In this file, every NoMessageBox.Run becomes Dialogs.None. That covers the GetDatalinkDBMSName/OpenDatalinkConnection call, the two ReopenDatabase calls, and EB.OpenConnection. The NoMessageBox class and the System.Windows.Forms using both go, because nothing else in the file needs WinForms. The Outlook tests drop their NoMessageBox call at the same time. Otherwise removing the class would break their build.

The datalink tests keep their assertions unchanged. The DBMS name is "POSTGRESQL", the row counts and column names stay the same, and "Müller" is still found under id 2. They now also check, through Dialogs.None, that opening, reopening and connecting raise no message box. If the driver or the code ever reports an error in a dialog, the test should fail with that text and should not block.